Some triggers call scalar helper functions and a few procedures that the database model does not define, so creating the schema breaks. The model should include them. The loader test should still pass with functions among the stored objects and with the current table and trigger counts.

The loader test checks three things. It counts the tables from DBCreator.LoadTables, the views, and the stored objects of type TR. For every stored object, the key must equal _Name. The create SQL must contain "CREATE TRIGGER" for a TR and "CREATE PROCEDURE" for anything else. That last rule assumes every non-trigger is a procedure. Once FN objects such as fnGodzinaZero or fnKNF_PodajWartosc sit in LoadStoredObjects, their text starts with CREATE FUNCTION and the assertion fails.

I could loosen the check to just "CREATE". That would stop the test from catching an object whose _Typ disagrees with its text. Instead I map each type to its statement: TR gives trigger, P gives procedure, and anything else gives function. That covers FN now, and any other function type would also start with CREATE FUNCTION. The match stays case-insensitive.

The counts move too. Tables go to 623 and triggers to 1575, probably because tables and triggers changed in the files not in view, so I must confirm both numbers against the actual loaders. Views stay at 86. The test should pin the exact counts and the type-to-statement match for each object.